The Excel exports for Amazon, SuNing, VJIA, VelreTra and JalreLor each repeat the same cleanup code to shut Excel down in their finally blocks. Consolidate that cleanup in one shared place. Any export, including a failed one, should still close Excel without a prompt and release it.

Right now five export routines end their finally block with the same six lines. Each one sets DisplayAlerts to false and calls Quit. If Marshal.IsComObject is true, it calls ReleaseComObject. Then it runs GC.Collect and GC.WaitForPendingFinalizers. The only difference is the variable name: excelapp, excel, myExcel or excelApp. Keeping five copies in step invites drift, because a fix in one export would not reach the others.

I'll put a single QuitExcel method on the shared Tools class, next to the existing helpers, and have every finally block call Tools.Instance.QuitExcel. The parameter should be typed as Microsoft.Office.Interop.Excel._Application. That way it accepts whatever the callers declare, though I still need to confirm each caller's declared type is assignable to it. The method keeps the same order of steps, so behaviour does not change. A test, or a manual run, should show that after both a successful export and a deliberately failed one, no Excel process is left behind and no save prompt appears.